The LRS feature-class lookup by feature class ID and role no longer builds now that the index lookup can return either one entry or a collection. It should still pick, among all entries for a feature class, the one with the requested role.

The method looks up entries through `TryGetWithIndex("F_CLASS_ID", featureClassID, out var lrsFeatureClasses)` and then takes the first entry whose `LrsRole` equals the requested role. Elsewhere, `TryGetWithIndex` is now called with both a single-entry out parameter and an `ICollection<T>` out parameter. So there are probably two overloads. With `out var`, the compiler has no type to choose between them, and the call is ambiguous. The comment already says F_CLASS_ID can yield several entries for one feature class, so the collection form is the intended one.

The smallest fix is to declare the out variable as `ICollection<LrsFeatureClass>` and import `System.Collections.Generic`. Splitting the declaration would also work, but that is noisier. The role filtering stays as it is. A test should give one feature class two LRS entries with different roles and check that each role returns its own entry. It should also check that asking for a role with no entry yields null from `FirstOrDefault`. Other `out var` callers of this lookup probably need the same check.